The DataLibrary tests keep their own copy of database plumbing. They build a connection string from the PGHOST, PGPORT and PGUSER variables, and they have their own helpers to insert a booking and read one value back. The shared test service already does this work for the other suites. The result is two definitions of how tests reach the CardSystems database, and they can drift apart. The tests should reach the database exactly as the rest of the suite does, and they should keep checking the same rows and values as before.

Today this test class has a private Connection method. It builds an NpgsqlConnection string by hand, falling back to 127.0.0.1, port 5432 and user postgres when the environment variables are missing, and it hard-codes Database=CardSystems. AddData opens its own connection and inserts a row into "Data" with named parameters @a, @c, @s, @t and @b. It maps a null terminal or sentBy to DBNull.Value and returns the ID from RETURNING as a long. A separate private Scalar method runs a query with a single @id parameter. The assertions read back "Company", "Created", "Sales", "Terminal" and row counts through it.

The shared Tests.PelroRix.Service already offers Scalar(string sql, params object[] args). It runs against "CardSystems" through Exec, and the other suites are moving onto it. ServiceLinkTests and ScreensTests are dropping their own Random and AddPartner copies in favour of the shared AddPartner and NewCard. This class is one more place that duplicates what the service does. If the shared connection settings change, say a password or another default host, this file would quietly keep the old rules.

My plan is to import the service statically and use its helpers. Connection becomes a one-line wrapper around the shared ConnectionString for "CardSystems". The DataLibrary code under test still needs a live NpgsqlConnection, so I keep that method and only change where the string comes from. I could hand the connection string to the callers directly, but a named Connection keeps the test bodies as they are. The local Scalar goes away entirely, since its signature is a narrow case of the shared one. AddData stays as a named helper because it documents the booking shape, but it now calls the shared Scalar with positional arguments.

The catch is parameter naming. The shared helper takes positional args, and from how the other suites use it, it probably binds them as @p0, @p1 and so on. So every query here has to be rewritten from @id or @a/@c/... to @p0..@p4 in argument order. In AddData the order must be acceptance, card, sales, terminal, sentBy, matching @p0 to @p4 in the VALUES clause. I must not shuffle these, because a swapped card and sales would still insert but break the filter assertions.

Nulls need a look. The old AddData converted a null terminal or sentBy to DBNull.Value itself. Now it passes a plain null through params object[]. I need to confirm that the shared Exec turns null into DBNull.Value; otherwise Npgsql will refuse the parameter. A boxed null int? also arrives as plain null, so the same check covers sentBy. The return cast also needs care. RETURNING "ID" should still give a long through ExecuteScalar, and the assertions expecting 0L from count(*), int from "Sales" and DBNull.Value from a null "Terminal" rely on the shared helper returning the raw scalar unchanged. That is worth checking too.

No new tests are needed; the existing facts are the check. Query_FiltersOrdersCountsAndSumsTheDatabaseRows, the insert test with "Test GmbH" and the 2012-07-03 10:30 timestamp, the change/delete/keep test, and the failed-submit test with SqlState 23502 should all pass unchanged against the shared plumbing. If any of them fails on a null terminal or a type mismatch, that points straight at the null or scalar handling above.